The teacher-mode test classes each carry their own private copy of the same setup. That setup starts the app as teacher, opens an exercise file through Modifica Esercizio, and then finds the open word list. These copies duplicate one another and will drift apart. The tests should share a single way of doing these steps so that new list and teacher tests stay short and consistent.

Right now ElencoTest has a private apri_elenco helper. It starts the form with avvia(docente:=True), clicks ModificaToolStripMenuItem while con_risposte answers the file dialog with scegli_file, and then returns the single open Elenco from Application.OpenForms. DocenteTest does almost the same thing in its private modifica, which returns the Form1. It also has parole_in_elenco, which pulls the ListBox1 items out of that same single Elenco. The opening step and the lookup of the word list are written twice, in slightly different shapes. I'm moving both into the shared ProvaForm base: a protected modifica(perc) that returns Form1, and a protected shared elenco_aperto() that returns the single open Elenco.

I'm keeping two small helpers instead of moving apri_elenco up as it is, because DocenteTest needs the Form1 back to check correggi and the menu items, while ElencoTest needs the Elenco. In ElencoTest each test then calls modifica(perc) followed by elenco_aperto(). DocenteTest loses its private copies, and its list checks read elenco_aperto().ListBox1.Items directly. That file probably no longer needs the Analisi_Grammaticale_Nome.My import once the Application lookup lives in the base. elenco_aperto keeps the Single() semantics, so a missing or duplicated list still fails the test just as before. The test bodies and their assertions stay the same, so the existing tests are the check that the shared helpers behave like the old ones.